When a motorpool vehicle is checked back in, its final saved state loses the accumulated odometer mileage, oil life, collision count and tickets issued. Checking in should keep these running totals from the vehicle's stored state, so wear and history do not reset on every shift.

At check-in, the code resolves the live vehicle by plate through ResolveCheckInTarget. If it exists, the code builds finalSnap with CaptureSnapshot(v). That capture only reads what the game vehicle actually holds. The vehicle itself stores no mileage, oil life, collision or ticket counters. So those fields come back at their defaults, and the saved record wipes the history. The fix is to copy OdometerMiles, OilLifePct, CollisionCount and TicketsIssued forward from active.LastSnapshot right after the capture. I do this inside the same try, so a capture failure still only logs a warning.

I could teach CaptureSnapshot to merge the stored values. But it is a pure read of the live vehicle and is probably used elsewhere, so I keep the merge at the check-in site. If LastSnapshot is null, I fall back to a fresh MotorpoolVehicleStateSnapshot so the fields take its defaults. That works only if its defaults are sensible, which still needs a look. Whether mileage or collisions get incremented during the shift also needs checking. If they do, those updates must land in LastSnapshot before check-in, or they will be lost. A test should check in a vehicle with a known stored snapshot and confirm the four fields survive unchanged. It should also cover check-in with no stored snapshot.